The unequipped-item glow on the grenade preview keeps running after the highlight is gone. Each refresh destroys the highlight image, but its looping fade keeps going in the background and piles up across scroll changes and equips. It also keeps going after the preview is disabled. The fade should stop whenever the highlight is cleared or the preview goes away, so stale tweens don't pile up.

Right now CheckEquipAlert clears the old highlight by calling DestroyChildren on the icon transform. When the item is unlocked and not equipped, it builds a new unequippedHighlight and starts a DOTween.Sequence that fades its alpha to 0.3 and back forever with SetLoops(-1). That sequence is never stored, so nothing can stop it. Destroying the image does not kill the infinite sequence driving it. Every re-check leaves another orphaned looping tween targeting a destroyed graphic, and OnDisable only removes the event listeners. The fix is to keep the sequence in a field, _highlightSequence, and kill it in two places: at the top of CheckEquipAlert before the children are destroyed, and in OnDisable next to the listener removals.

I could instead link the tween to the highlight's GameObject with SetLink, or kill by target. Holding the reference is simpler, though, and it makes the teardown explicit in both paths. A null check covers the first call, before any glow has existed. Calling Kill on an already-killed sequence is probably harmless, so I don't need to null the field afterwards. A test should check that repeated CheckEquipAlert calls leave at most one active highlight tween. It should also check that disabling the component leaves none.